The client settings classes in the WelreLio.Client namespace refer to the external Ixlerio library by its bare name, for example Ixlerio.RuntimeSettings, Ixlerio.RuntimeOption and Ixlerio.GlobalSettings. When a nearer symbol also called Ixlerio becomes visible in these scopes, those references bind to the wrong thing and the build breaks. Every reference to the library should resolve to the top-level Ixlerio whatever else is in scope. Settings must keep their current behaviour: the same values written, the same defaults, and the same values mirrored into the library's runtime settings.

Today this settings class mixes two jobs. Each setter stores a value with SetValue under its key, and many setters then copy the value into a static on Ixlerio.RuntimeSettings, such as Flag10, Flag48A and Flag48B, Number02, Text07 and RuntimeOption. The defaults block calls SetDefault and SetDefaultReference with Ixlerio types and values, for example Ixlerio.RuntimeOption.None, Ixlerio.OptionLists.Entries[0] and Ixlerio.Catalog.Current.Items[0].Name. The load routine reads runtimeOption back with GetValue<Ixlerio.RuntimeOption> and then pushes a long run of values into RuntimeSettings, including the two fixed assignments to StaticFlagA and StaticFlagB. Every one of these references starts with the bare identifier Ixlerio.

The code sits inside namespace WelreLio.Client, so C# resolves that first identifier by searching outward: WelreLio.Client, then WelreLio, then the global namespace. That only works while nothing named Ixlerio exists in the inner scopes. A namespace or type of that name under WelreLio, or one brought in by a using directive, would probably capture every reference here and produce missing-member errors, or quietly bind to the wrong type. The sibling settings classes and the CMIBrainData class have the same exposure through Ixlerio.GlobalSettings, Ixlerio.FontKind, Ixlerio.AnchorKind and similar references, so they need the same treatment.

I prefix each reference with global::. That pins it to the root Ixlerio without renaming anything or adding names. I considered two alternatives. One is a using alias for the library at the top of each file. It would be shorter, but it adds a new name per file and still depends on how the alias is written. The other is renaming whatever collides, which reaches beyond these files and may not be in my hands. The explicit prefix is mechanical, easy to review, and leaves the intent visible at each use.

The spots that are easy to miss are the references that are not plain statements. These are generic type arguments such as SetDefault<Ixlerio.RuntimeOption> and GetValue<Ixlerio.Setting14Option>, field and property declarations such as runtimeOption and _setting96, and default(Ixlerio.FontKind) in CMIBrainData. Enum literals passed as arguments, and longer member chains like Catalog.Current.Items[0].Name, need the prefix only on the first segment. References that begin with WelreLio, such as WelreLio.Core.ClientDefaults.DefaultText, resolve through the enclosing namespace and can stay as they are.

Other settings files probably reference Ixlerio the same way and still need a look. A search for bare references that begin with "Ixlerio." across the client code should find any I miss, and compiling after the conflicting name is in place will show the rest. The obscure key strings passed to Decode stay exactly as they are. Setter order, the SetValue calls and the values pushed during load are not meant to change in any way.

A test should pin down that behaviour is unchanged. Setting Flag10, Flag48, RuntimeOption and Text07 should still update both the stored value and the matching RuntimeSettings static, with Flag48 driving both Flag48A and Flag48B. After the defaults run, RuntimeOption should read None and Text08 should equal the first entry of OptionLists.Entries. The load path should leave StaticFlagA true and StaticFlagB false. A build with the conflicting Ixlerio symbol present is the real check that resolution now holds.